In VirtualHeap's clear-and-dispose routine, a local list is named `mAll`. That reads like a member field under the project's `m` prefix convention and makes the method harder to follow. It should be renamed to an ordinary local name, and the behaviour must stay exactly the same.

Right now the cleanup method in `VirtualHeap<T>` clears `mUsed` and `mHeapKey`. It then copies every array from each entry of `mHeapValue` into a fresh local `List<T[]>` called `mAll`. It walks each array, calls `Dispose` on any element that is `IDisposable`, and runs `Array.Clear` on the array. After that it clears `mHeapValue` and nulls `mUsed`. The only problem is naming: the `m` prefix elsewhere marks fields such as `mUsed` and `mHeapValue`, so a reader could take `mAll` for state that outlives the call. I'll rename it to `all`. That fits the same naming pass I'm doing in other files (`mIsClickm`, the `X` separator parameter).

This is purely a rename inside one method. Nothing outside refers to the local, so no callers need to change. Because `all` could collide with another name in scope, I'll still check the compiler builds cleanly. The existing dispose-and-clear behaviour doesn't change, so any test should still show that disposable elements are disposed and the arrays are emptied.